The FuelNitro dropdown on the fuel config panel is built from a hard-coded list of percentage labels ("5%" through "30%"). If the panel's own set of nitro values differs, the dropdown shows wrong options or a wrong count. The options should always match what the panel itself uses.

Right now the boot code hands Drop a literal list of six strings, "5%" through "30%", for the FuelNitro dropdown. The SmokeColour dropdown just below already reads its options from the panel's own m_FuelValues field via reflection. So the nitro labels are the only ones duplicated by hand. If ComponentConfigFuel stores a different set in m_FuelNitroStringValues, the indices sent to OnFuelNitroDropdownChanged would point at entries the labels don't describe. I'll follow the smoke-colour pattern and read m_FuelNitroStringValues with Field(...).GetValue(fuel).

The field is probably a string[] rather than a List<string>, so I'll cast it directly without ToArray. I should still confirm the real type, because a wrong cast throws at boot. The field also has to be filled by the time this runs, or Drop gets null. A test should check that the dropdown's option count and text match the panel's stored values.